Several tests repeat the same steps: sign in as the seeded teacher, skip offline PIN setup, and sometimes check that the session is signed in. This duplication should live in one shared test helper, so every test reaches the same verified signed-in state and changes to that flow are made in one place.

Right now SignInForMarksAsync in TestApp calls SignInAsync, runs OfflinePinSetupVm.SkipCommand on the UI thread, and asserts AuthState.SignedIn before loading the marks entry page. The marks bank, sync and sign-in tests copy the first two steps inline, usually without that assertion. If the PIN step changes or skipping silently fails, each copy breaks or misleads in its own way. I'll move those steps into a public helper on TestApp that takes the same remember flag as SignInAsync, defaulting to false. SignInForMarksAsync then calls it, keeping its marks-specific initialization.

The helper keeps the SignedIn assertion. That gives the other tests a check they lacked, which is intended and should only fail if sign-in was already broken. The remember: true callers in the sign-out and cookie tests must pass the flag through, or their cookie checks would change. The existing tests already cover the helper.